Entering a campaign stage from the level map spends no stamina, even though each stage has a stamina cost set. Starting a stage should take its cost, refuse entry when stamina runs short, and give the cost back when the run ends with no stars.

Right now, once the earlier lock checks in the enter path pass, the else branch records curLevelID under SCENE_TEST and returns EnterGameResult.Success. Nothing touches stamina, so levelMessages[curLevelID].physicalConsumption has no effect. I'll have PhysicalSystem.instance.costPhysicalPoint spend the cost first, and return EnterGameResult.Lock_Physical if it fails, before the scene value is written. That way a refused entry leaves no level recorded. Putting the charge at the single enter point means every caller pays it, rather than each UI button handling it.

When the result is worked out, the starCount == 0 branch already clears the rewards. That branch is also where returnPhysicalForFailed should refund the same cost, so losing a run costs nothing. Whether the refund should be full or partial is decided inside PhysicalSystem. It still needs a look to confirm the result path runs only once per run, or the refund could happen twice. Tests should check that a stage is refused when stamina is short and that winning stages in order through the map keeps working.